When a serial response arrives in several chunks, the terminal reader misjudges whether new data has come in, and it cuts off the last character of the first response line before the carriage return. Replies should be read in full and returned with their last character intact.

Inside the AwaitingMoreData loop, ReadStr builds up by appending mSerialPort.ReadExisting() each pass, and null characters are optionally stripped when mIgnoreNulls is set. The "no data yet" check only asks whether ReadStr is empty. Once the first chunk has arrived, that check never fires again, even when a pass reads nothing, so the waiting and timeout branch under ResponseStarted is skipped for later empty reads. I am recording ReadStr's length before the append and testing whether it is unchanged after the append and null removal. That also covers a read that held only nulls. I am not resetting ReadStr each pass, because the buffer has to keep earlier chunks.

The second fault is an off-by-one. Substring(0, lastCRoffset - 1) drops the character just before the CR, since the length argument already stops short of the CR itself. Using lastCRoffset as the length keeps the whole line, and the Trim calls that follow remove any stray whitespace. Tests should cover a reply split across reads with an empty read in between, and a line whose last character sits right before the CR, such as "OK\r", which should come back as "OK" and not "O".